The agent always connects to the default public Azure cloud, so subscriptions hosted in other Azure clouds, such as sovereign or government ones, can't be reached. Each subscription's own management endpoint and authority host should apply to every Azure call the agent makes.

In this method, the AzureApiConnection is built only from TenantId, ClientId and the ClientSecret, which is cast to string here. So whatever endpoint and authority the connection falls back to is probably the public-cloud default, whatever cloud the subscription lives in. The settings now carry ManagementEndpoint and AuthorityHost per subscription. I'm passing them through object initializers and leaving the constructor alone. That keeps the existing three-argument signature for every call site, and the properties can stay optional. I'm not adding a constructor overload. It would mean touching the same sites anyway and would make the optional values look mandatory.

Every place that creates a connection has to change the same way, or a single path, like this retried diagnostics call, would silently keep hitting the default cloud. When both values are null or empty, the connection should probably keep its current defaults. That needs a look in AzureApiConnection. Tests should check that configured values reach both token acquisition and the request URLs, and that unset values keep today's behaviour.